The result-status enumeration that business components return is having its members renamed. The value for a constraint failure gets a new name, and so does the value for success. The journal business component and the other business components still compare against the old names. They have to move to the new names so the project builds against the updated enumeration. The behaviour must not change: when a master lookup or the master-lock check fails a constraint, the journal component should still record the error code and message and stop, as it does today.

In this journal component, several master lookups each check the returned status the same way. They cover GetCommonBu, the Kmk Find calls, Hojo FindSimple, TaxClass Find, the two AreaUser Find calls, the cash-flow and financing GetFundTradeKmk_Internal calls, and JournalMasterLockChecker.RetrieveMasterLock. Each compares result.Status against BusinessStatus.ConstraintError. On a match it calls SetConstraintError with result.ErrorCode.Substring(8, 3) and result.ErrorMessage, then returns false. None of that logic is wrong. The trouble is the name: the enumeration member it refers to is being renamed, so every one of these comparisons has to follow.

The fix is a one-to-one rename. Each ConstraintError comparison becomes a comparison against BusinessStatus.Error, with the same operator. The body of each branch stays as it is. I considered rewriting these checks as "status is not the success value". That would be shorter, but it would quietly widen what the branches catch if the enumeration has, or later gains, other non-success values. I also don't want to keep the old name alive through an alias, because the point of the rename is that callers move to the new vocabulary. So I keep every comparison exactly as narrow as it is now and only change the member it names.

The part I most need to check is whether the renamed Error member means exactly what ConstraintError meant. If the enumeration change merges other failure kinds into it, these branches would start handling those too. That matters because of the Substring(8, 3) call. The comments here and elsewhere assume a constraint error code has an 8-character class-and-method prefix and is at least 11 characters long. A result carrying a shorter code would throw instead of reporting. I'll look at the enumeration and at how results are built before relying on the mapping. If the meaning has widened, these sites need more than a rename.

The same rename is needed across the other business components: the CheckConstraints results, the company Get and GetCache checks, the BCMethodContext.CheckConstraint comparisons, the ValidateConstraints calls, and the batch-modify result handling. The batch-modify call site also compares against BusinessStatus.Normal, which becomes BusinessStatus.Completed. There are probably further sites in files I haven't opened yet. A project-wide search for both old member names is the reliable way to find them, and the compiler will flag any I miss once the old names are gone.

A few things stay exactly as they are: the lock-result handling after RetrieveMasterLock, the ExclusiveLockUser copying in the other component, and the early-return paths. The only edit at any call site is the enumeration member name, so flow and messages don't change.

For tests, the main check is that the solution compiles with the renamed enumeration and no reference to the old names remains. Beyond that, one test per representative lookup would help. When a stubbed component returns the error status with an 11-character code, the journal method should return false and record characters 9 to 11 as the code along with the original message. When the stub returns the success status, the method should carry on. For the batch-modify path, a completed batch result should still produce the result dictionary, and a rejected slip should still report its unmodified contents.